Undo and redo history in the configurator gets out of step with the project. A new edit leaves stale redo steps that can still be replayed. Replacing the tree does not clear redo or update the Edit menu. Undoing or redoing does not mark the project as modified, so changes can be lost without a save prompt.

In the undo bookkeeping, adding an undo object pushes it onto undoObjects and sends CLEAR_REDO to observers, but redoObjects itself is never emptied. So the Edit menu looks cleared while the list still holds steps recorded against an older state, and a later redo could replay them over newer edits. ClearUndoObjects empties only undoObjects. It leaves the redo history of the replaced tree in place and sends no notification, so the menu stays stale. Undo and redo both change the model but leave IsModified untouched, which probably lets a close or load skip the save prompt.

My plan is to clear redoObjects next to the existing CLEAR_REDO notification, so that the list and the menu agree. ClearUndoObjects should clear both lists and send CLEAR_REDO. I set IsModified to true in both undo and redo, before their notifications. Elsewhere, the delete handlers have to set IsModified too, and CSV import should save first and then clear history. Tests should pin down three things. Redo becomes empty after a new step. Both counts are zero after ClearUndoObjects. IsModified is true after an undo or a redo.